The GetHashCode overrides on the Ebx value types call their accumulator `num`, which says nothing about what it holds. The variable should be named for its purpose across these types, so the hashing code reads clearly and consistently. Hash values and behavior must not change.

This GetHashCode starts from the FNV offset -2128831035 and, for Ability, CraftingInfo, Gates, Name and CharacterClass in that order, multiplies by 16777619 and XORs in each field's hash. The running value lives in a local named `num`, and the same pattern with the same name appears in many sibling types. Some of those use unchecked blocks, some widen to long, and some cast fields to object. Renaming the local to `hash` is purely a readability fix. I am keeping the field order, the constants and the overflow behavior exactly as they are, because any change would alter hash values.

The rename has to be applied across every sibling type so they stay consistent. It must not touch the existing comments about reference hashing or the style differences between types. Since the change is only a name, a test should pin down that GetHashCode still returns the same values for fixed inputs and still agrees with Equals.